In the load-curve reading code, the array of '&'-separated column descriptors uses the same name as the class's units field. The comment even admits the local hides that field. Rename it so readers stop confusing the capture-object list with the units data.

After `GetDetailData_DLMS` formats the response, the method splits `cmd` on '&' into a local array named `units` and passes it to `CreatLoadCurveGrid`. The existing comment says this local shadows the `units` field that `CreatLoadCurveGrid` fills. So anyone reading or editing the method can easily mistake the column-descriptor array for the field, or later write to the wrong one. Each entry is really a capture-object description for one column, so `captureObjects` says what it holds and removes the shadowing.

This is only a rename of a local variable. The argument passed, and therefore what `CreatLoadCurveGrid` receives, stays the same, and so does the logging after it. The comment loses its warning about shadowing, since that no longer applies, and keeps the note that each '&' entry describes one column. Nothing else in the method uses the local, so no other references need updating.